In the business-layer method FEGetListMainLayout, the local PageDetails object that gets built and returned is called objResearchAreasInnerPages. It has nothing to do with research areas or inner pages. It holds the site-wide main layout: the four menu levels, the footer menu and the quick links. The misleading name makes the method harder to read and invites confusion with the real research-area code. Please rename the variable so it describes what it holds, without changing behaviour. The same lists should still be attached under the same conditions, and the same object should be returned.

FEGetListMainLayout builds a single PageDetails instance and fills it from the data set that _AppInfo.FEGetListMainLayout returns. While looping over the menu rows, it adds each row to lstMenuItems2, lstMenuItems3 or lstMenuItems4 depending on PageLevel. On every pass it assigns lstMenuItems, lstMenuItems2, lstMenuItems3 and lstMenuItems4 onto the result object. After the loop it attaches FooterMenuItems and lstQuickLinkItems unconditionally, then returns the object. Throughout, that object is named objResearchAreasInnerPages. That name says nothing true about this method. It probably came from copying a research-area method, and it misleads anyone reading the layout code.

The fix is a pure rename to objMainLayout, which matches the method name and the data it carries. I am not restructuring anything else. The existing comments point out some subtle behaviour. The four menu-list assignments sit inside the row loop, so with an empty menu table they never run and the object keeps its default lists. The footer and quick-link lists are attached outside their if blocks, so they are always set. A rename must leave every one of those assignments in exactly the same place, or those documented semantics change. I will also leave the repeated per-iteration assignments alone. Hoisting them out of the loop looks tempting, but it would change the empty-table case.

A helper or a different return shape is not worth considering here. The method already fills the ref lists for the caller, and callers use the returned PageDetails too. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I do need to catch every occurrence in the method: the declaration, the four menu-level assignments, the footer and quick-link assignments, and the return. A missed one would simply fail to compile rather than silently misbehave, which makes this rename low risk.

Edge cases stay what they are now. With no menu rows the returned object's menu lists keep their defaults. With no footer or quick-link rows the caller's (possibly empty) lists are still attached. status comes back through the ref parameter from the data layer, untouched by this method's body in these lines.

Tests, if any exist around this method, should pin down the current contract. A data set with menu rows at levels 2, 3 and 4 should yield a returned object whose four menu lists are the same instances as the ref lists. An empty menu table should leave those four properties at their defaults. FooterMenuItems and lstQuickLinkItems should always be the caller's lists, even when their tables are empty. Those checks should pass identically before and after the rename.